The list helpers on our combo boxes and list boxes are being renamed from the RENVEVIAList family to the AFTList family. The tank junction form still calls the old names. It uses them to fill the icon size combo, to look up stored values for the transient model and event combos, to insert the parent junction entry into the Same As combo, and to count items in the undefined list. The form needs to call the new names so the project builds against the renamed helpers. The form's behaviour must stay exactly as it is: same selections, same defaults, same list contents.

TankForm uses the list extension members of its controls in several places. BindStart/BindEnd wrap calls that add display text and value pairs to cCMB_IconSize, for the sizes from 200% down to 25%. The item's ImageSize is mapped back to a combo index when the default icon size is not used. The stored TransientModel is looked up in CMB_TransientModel. Each first- and second-event combo (parameter, operator, first and second location, first and second object) is matched to its stored event field, and SelectedIndex is set only when the result is 0 or more. CMB_SameAs gets a "Parent Junction Data" entry at position 0 when ParentIndex is above 0, and its selection is then cleared. LST_Undefined clears its own selection whenever its list count is above 0. All of these go through members prefixed RENVEVIAList.

The need is a naming change. The helper family now carries the AFTList prefix. The sibling forms (PressureJctForm, ValveForm, ControlValveForm) are being moved to AFTListGetIndex, AFTListSelectedValue and the AFTList property in the same way. Once the old names are gone, every remaining call in this form stops compiling. So I need to move RENVEVIAListAdd, RENVEVIAListGetIndex, RENVEVIAListInsert and the RENVEVIAList property to their AFTList counterparts. The arguments and the code around each call stay as they are.

I'm doing a plain one-for-one rename rather than keeping the old names as shims next to the new ones. Aliases would leave two spellings for the same thing across the forms, and the other forms are already switching outright. I'm also not rewriting the lookups, for example folding the repeated "get index, check it is 0 or more, assign" pattern into a helper. That would change how much this edit touches and would make it harder to see that nothing else moved. The guard on each event lookup stays, so a value missing from an event combo still leaves that combo's selection unchanged.

A few details have to survive the rename. The insert into CMB_SameAs must stay at position 0 and still be followed by SelectedIndex = -1, so the parent entry is not picked by default. The LST_Undefined check must still compare the count with "> 0" before clearing the selection. The CInt conversion on ImageSize goes into the index lookup unchanged. I also need to confirm that the AFTList members return the same values as the old ones, in particular -1 when nothing matches. If they don't, the ">= 0" guards would behave differently, so the helper definitions still need a look.

Other files also have to change. Any remaining reference to the old prefix anywhere in the project will break the build. Some are probably in the event-saving code of this form or in other junction forms, since ValveForm also uses the SelectedValue variant. A project-wide search for "RENVEVIAList" is the way to find them, and I should check that the helper definitions themselves are renamed too.

For tests, opening a tank with a non-default icon size should select the matching percentage. The transient model and both event tabs should be restored from saved data, including the multi-condition case where the parameter maps to index 0. A tank with a parent junction should show "Parent Junction Data" first in CMB_SameAs with nothing selected. Clicking an entry in LST_Undefined should leave no selection. A build with no remaining old-prefix references is the main check.